The list that joins built-in (system) entries and user entries into one view also enforces the "only one active entry" rule on its own. When an entry is added or updated as active, it quietly deactivates the others. When an add fails, it can still report a change. The rule should live in one place, above this list. The list should only store entries and report honestly whether the system list or the user list changed. Lists where many entries may be active, such as page size groups, then work without surprises.

Right now the add path sends the entry to `_systemList` or `_userList` depending on `IsSystemId`. If the add succeeds, `_enforceOneActiveItem` is set and the entry is active, it calls `DeactivateOthers`. That walks `InnerList` for other active entries, sets `IsActive` to false on each and writes each back to its own list. The add then returns `DoEnforceOneActiveItem() || added`, so a failed add can still come back as a change. `DoUpdateListEntry` runs the same deactivation after a successful update. The storage layer is enforcing a business rule, and it does so a second time on top of whatever the preset manager does.

I want both paths to become plain routing. The add returns the system or user list's `AddListEntry` result, and the update returns `UpdateListEntry`. `DeactivateOthers` goes away. The `System.Linq` import goes too, because nothing else here uses it. Keeping the rule here behind the flag is the obvious alternative, but then two layers mutate entries, and the return value mixes "stored" with "enforced". The new page size group and main group managers, where several entries are active, show why the flag is a risky default. I still need to check whether `_enforceOneActiveItem` and `DoEnforceOneActiveItem` have other callers, or have become dead.

Whatever layer owns the rule now has to cover both cases this code used to handle. It must deactivate the others when one entry becomes active, and it must recover when the last active entry is deactivated. A test should deactivate every active page size through `UpdateEntry` on a page size sub manager. It should then assert that exactly one entry is active, and that it is the first visible, non-private one.